The message dialog breaks when the INI file exists but cannot be parsed, or has no [Settings] section, instead of showing its buttons. In those cases it should quietly keep the English button labels, as it already does when the file is missing or the language key is absent.

`SetButtonLabelsFromLanguage` returns early only when the file does not exist. Otherwise it calls `FileIniDataParser.ReadFile` directly, which throws on a malformed file. It then reads `iniData["Settings"]["Language"]?.ToUpper()`. That `?.` only covers a missing key. The section lookup probably returns null when [Settings] is absent, so the dialog fails before any label is set.

I'll read through `IniStore.Read`, which turns an unreadable file into empty data. I'll also make the section access null-conditional, so both cases fall through to "EN". I could wrap this one call in a try/catch instead, but `MessageBoxYesNo` and the splash colour loader follow the same pattern. Going through one shared reader keeps their fallback behaviour consistent. The `File.Exists` check stays as a cheap early exit. The switch keeps comparing upper-cased codes.

Tests should cover three files: a garbage file, a file without [Settings], and an empty file. Each should leave the English labels. A valid `Language=de` should still pick the German labels.